Every place that records an audit entry, such as adding or removing a checklist task, currently has to cast the audit type and action enums to int before assigning them to AuditTypeID and AuditActionID. This clutters the call sites, and it lets any arbitrary integer be stored as a type or action without the compiler noticing. Audit entries should be populated with the enum values directly, so the intended category is clear and mistakes are caught at compile time.

In the checklist control, the blocks that audit a deleted task and a new task build an Audit.Audit. They set AuditTypeID to ChecklistConfig when CompanyName is empty and to ClientChecklist otherwise. They set AuditActionID to Deleted or New. Every one of these assignments casts with (int), which tells me the two properties are probably declared as int today. The audit model is being changed so that the properties hold the AuditType and AuditAction enums themselves. Once that happens, these casts are no longer needed. More to the point, C# has no implicit conversion from int to an enum, so the casts will no longer compile.

I could leave the properties as int and keep the casts, or write a small wrapper setter. Neither removes the real risk: any integer can still be passed in. So I am dropping the cast at each assignment and keeping the enum member exactly as it is. The CompanyName branch stays unchanged, and so do Metadata and the AuditData rows for taskname and checklistname.

The same edit has to go everywhere these properties are assigned. That includes the variance-template control, the batch-task control and the report-pack controller. Anything that reads AuditTypeID or AuditActionID as an int also needs a look, probably the persistence layer or mapping code, to confirm it still writes the numeric value to storage. A test should add and then delete a checklist task, with and without CompanyName set. It should assert that the stored type and action match ChecklistConfig or ClientChecklist and New or Deleted, with the same numeric values as before.